When a boarding passenger has to find the airliner door again partway through moving inside the airplane, it picks a random open door. So a passenger who walked toward one door can end up climbing a different door's stairs. Boarding looks wrong, and the passenger's path no longer agrees with the door it is recorded as using. Each passenger should go in by the door it approached, and a test should guard this.

In ActionMoveInsideAirplane, the step that re-finds the trap queue looks up the airliner and then calls sectionsController.GetRandomOpenedDoor() to build the direct path. The entity already carries a doorEntity for the door the passenger committed to. A random pick therefore breaks that link whenever more than one door is open. The fix is to resolve that same door through GetDoor(entity.doorEntity) rather than choosing again. I would rather keep the door stable than re-randomise and overwrite doorEntity, because other logic probably relies on doorEntity, and the passenger has already queued toward it. A remaining question: GetDoor might return nothing if that door has closed in the meantime. That still needs a look.

For the test, waiting only for the terminal to reach Done proves nothing about doors. While waiting for Done I will also check every on-time passenger in the MoveOnTrap state whose nested action is an ActionMove. I find the AirlinerDoor whose onGroundPosition is nearest the first path point, and flag it if that door's entity differs from a.entity.doorEntity. The flag accumulates across ticks, and the test asserts it never became true. This pins down that the trap path always starts at the passenger's own door.